The image-upload dialog for a question's mind map leaks and mishandles its file stream. Picking a second image leaves the first file open. Closing the dialog without saving leaves the stream open. After a failed save, the loading overlay stays up and the next retry has no usable stream. A failed stroke update is read as a result anyway. The dialog should release the file, recover cleanly from errors, and let the user retry.

Right now the `stream` field is reassigned from `file.OpenRead()` every time an image is chosen, and the earlier stream is never closed. Nothing closes it when the dialog closes either. The stream has to stay open after display because `btnOK_Click` later uploads from this field. So I'll close any existing stream just before opening the new one, and override `OnClosed` to close it at teardown.

In the save-completed error branch, the current code closes the channel factory, which can throw on a faulted channel, and then disposes the stream. That leaves the overlay visible and no stream to upload on a retry. I'll collapse `loading`, wrap the factory close in a try/catch, and reopen `stream` from `file` so a retry works. Reopening assumes `file` is still set, which it should be once an image has been picked.

`errorService_updateStrokeCompleted` reads `e.Result` without checking `e.Error`. Reading the result after a fault probably throws, so I'll require `e.Error == null` before setting `DialogResult`. I'll also close the factory there, guarded.

Tests should check that choosing two images in a row leaves only one file handle open, and that closing the dialog frees the file. A failed save should hide the overlay and allow a retry that succeeds. A stroke-update error should keep the dialog open.